The takeaway order list endpoint (api/TakeawayOrders) ignores date_from, date_to and key. Callers already send them in the query string and include them in the signed request, but the list comes back unfiltered. So a shop cannot narrow its orders to a date range or find one order by its number. The list should respect those parameters: a range that excludes the order's day, or a key that matches nothing, should leave the order out. A range covering today, or its order number, should find it.

Right now the controller action for the takeaway order list passes only the customer id, status, paging, language and order_type to TakeawayOrdersManage.GetTakeawayOrders. That method builds its SqlParameter array from those same values. Whatever arrives as date_from, date_to or key is dropped before the stored procedure runs. I'll thread the three values through: widen GetTakeawayOrders to take date_from, date_to and key as strings, and pass them as @FromDate, @ToDate and @Keys. I'm assuming the procedure already declares parameters by those names. That still needs a check against the procedure definition, along with how it treats nulls or empty strings when a caller omits them.

Filtering in C# after the call would be the wrong shape. The procedure also returns the total count and the status tabs, so those would drift from the filtered page. Pushing the filters into the same call keeps paging and counts consistent. Keeping them as strings matches how page_index, page_size and language are passed. The procedure probably handles parsing. Empty or missing values need a look, because an SqlParameter with a null value is not sent at all.

In the existing routes test, which already creates an order and lists it, I'll add a small helper. It sets date_from, date_to and Key on the signed list request, recomputes the sign with "routes-secret", and counts how often the new order number appears. The test should pin three cases: a range from 2020-01-01 ending yesterday gives 0, today-to-today with the order number gives 1, and a key that matches no order gives 0. Together these show the end date bounds the range and the key actually filters.